The driver installer is written to and started from a folder under the public all-users Documents area, so every account on the machine uses the same path and can write there. The installer should go in a folder that belongs only to the current user, which other accounts cannot write to.

Right now `m_RootFolder` is built by concatenating `GetAllUsersPublicFolder()` with `\Documents\GARRALIA`, and `m_DriversFolder` appends `\GARRALIA2xxDriverInstaller`. The comment on `m_DriversFolder` says this plainly: every account writes to and runs from this same path. That means a file another user places or changes there is what we start. I could keep the shared location and tighten its permissions. But the installer only needs to exist for the user who launches it, so the per-user LocalApplicationData folder fits better and needs no permission handling. I'll root the path there under "GARRALIA", build both paths with `Path.Combine` instead of string concatenation, and update both doc comments to match.

`GetAllUsersPublicFolder` may end up unused after this, so I still need to check its other callers. A test should call `Launch()` and then assert that the installer file exists at LocalApplicationData\GARRALIA\GARRALIA2xxDriverInstaller\GARRALIA2xxDriverInstaller.exe. In the test setup, the placeholder installer cannot actually start, so the test should expect a `Win32Exception` from `Launch()`.